The camera tilt stalls partway. It only eases toward the target angle on frames where the tilt value sets a new maximum. Once the tilt stops growing, the camera freezes short of the intended angle. It should keep turning toward the greatest tilt reached so far until it gets there.

Right now the Slerp toward the tilted rotation runs only inside the branch where tilt exceeds maxTiltApplied. Straight after it comes an early return. Slerp with Time.deltaTime * tiltSpeed covers only a fraction of the remaining distance each frame. So as soon as tilt holds steady or drops, no more steps happen, and the rotation stops partway toward initialYAngle - maxTiltApplied. The fix is to let the condition only update maxTiltApplied, and then build tiltRot from maxTiltApplied and Slerp every frame in that path.

I am dropping the early return as well. I still need to check what code follows in the same method, because that code will now run on frames that used to return early. Aiming at maxTiltApplied rather than the current tilt keeps the existing rule that the tilt never winds back. The Y and Z angles stay taken from transform.eulerAngles as before. A test should hold tilt constant after a single increase and check that the X angle keeps converging to initialYAngle minus that tilt, and does not decrease when tilt falls.